The pedestrian summary classes set up their result fields through a utility helper whose name says "defaults". These fields do not always have schema defaults to apply, and the name misleads readers about what happens when SetDefaults is True. The name should say that the helper puts each field into its starting value. The rename must reach every PedestrianSummary variant, including those in the TRANSYT data and results namespaces, so that construction reads the same everywhere and nothing still calls the old name.

Today, when SetDefaults is True, the constructor in PedestrianSummary8 passes each of its nine result fields to DataModelUtilities.UtilDataModel.ApplyDefaults: _DegreeOfSaturation, _CalculatedFlowEnteringLTS, _CalculatedSatFlow, _ActualGreen, _MeanDelayPerPCU, _MeanMaxQueue, _FlowDuringGapAccepting, _WeightedCostOfDelay and _PerformanceIndex. When it is False, the fields are left as their constructors make them, so that loading or copying can fill them straight after. The call really gives each field its initial value, so I am moving to the helper's name InitializeFieldValue. I keep the same arguments, the same order and the same SetDefaults guard. I am not adding a wrapper or an overload under the old name, because that would leave two names for one operation. The explanatory comment above the block still reads correctly and can stay.

The same nine-field block appears in PedestrianSummary3, 7 and 11, and in the classes under the TRANSYTDataModel.TRANSYTData and TransytResults namespaces, so each needs the same swap. PedestrianSummary7 uses the Call form and should keep it. I still need to check that InitializeFieldValue in UtilDataModel accepts the same field types and behaves as ApplyDefaults did, and to search the project for any other callers of the old name. A test should build a summary with SetDefaults True and with False and confirm that the field values match what the old path gave.